The settings window's code-behind has closing braces that don't line up with their blocks, and the close handler seeds a flag with a value that is immediately overwritten. Tidy both so the handlers read correctly, with no change in behaviour.

In the test-result handler, the closing brace of the else branch that shows the SETWINTestError warning sits at the method's indentation, and a blank line follows it. That makes it look as if the method ends there. btClose_Click has the same problem: the brace closing the if (ok) block is outdented. On top of that, the handler declares ok as true and then immediately assigns it the result of CommonUICommands.CheckForDirtyAndSave(), so the initial true is dead code. Anyone reading it might wonder whether true is meant as a fallback.

I'll declare ok directly from that call and keep the comment saying a false result leaves the window open and saves nothing. I'll also reindent the two braces. The brace structure itself doesn't change, so control flow stays the same: _SaveSettings, OK = true and Close still run only when ok is true. No tests are needed beyond confirming that the build and the close behaviour are unchanged.